The error-code enum in the Advantech.Motion namespace defines InvalidAxCfgJerk with the same value as InvalidAxParVelLow. That means an invalid start-velocity error cannot be told apart from an invalid jerk configuration. The four InvalidAxCfg* codes should line up with the driver's actual numbering, so each returned code maps to exactly one meaningful enum member.

Right now InvalidAxCfgVel, InvalidAxCfgAcc, InvalidAxCfgDec and InvalidAxCfgJerk sit at 0x8000000d through 0x80000010. InvalidAxParVelLow is also 0x80000010, so C# accepts two names for one value. Converting or printing a returned code gives whichever name it chooses, and a switch on these members cannot have both cases. PropertyIDReadOnly is 0x8000000b, and nothing occupies 0x8000000c, so the config block has drifted up by one. Shifting the four codes down to 0x8000000c–0x8000000f closes that gap and removes the overlap. I could renumber the InvalidAxPar* block upward instead, but those values are what the native library returns. Moving them would break far more code and would probably disagree with the driver. I'm assuming the driver's header uses the lower numbering, and that still needs a check against the native definitions.

Callers that compare against these named members simply recompile. Any code that hard-codes the old raw hex values would need a look. A test should assert that every member of the enum has a distinct value, and that InvalidAxCfgVel equals 0x8000000c while InvalidAxParVelLow stays 0x80000010.